Request results are reported through a status enum that has several spellings for success: OK, Ok, True, Success and SUCCESS all mean the same value. Callers raise one spelling while their listeners test for another, and one place casts the raw number 1. This is confusing to read and makes it easy to believe that two different outcomes exist. There should be a single way to say that a request succeeded, and every sender and every listener should use it. Success handling for login, rooms, user data, joining and leaving rooms, and config loading must stay the same.

RequestStatus currently declares ERROR, OK and TimeOut, and then Ok, True, Success and SUCCESS, each set equal to OK. The comparisons work today only because these aliases share the value 1. The enum's own doc comment says so: the code raises one spelling, its listeners test another, and casts (RequestStatus)1. In this class the success paths raise RequestStatus.Ok: the login and poker-login events, the rooms-data event, the three places that fire SendGetUserDataEvent, and the join-room event. Elsewhere, RoomsViewManager tests Success, MenuButtonController tests True, ApplicationManager tests both SUCCESS and Ok, ConfigurationData sends SUCCESS, and RoomGameManager sends the cast. The file that holds the enum also has an empty Stores namespace, which serves no purpose and can go.

I am choosing to remove the aliases completely instead of only marking them obsolete. If they stay, the drift comes back. If they are gone, the compiler reports every remaining use, and the other spellings cannot come back unnoticed. OK is the name to keep because it is the real enum member with value 1. So every Ok in this class becomes OK, and the matching senders and listeners in the other files change too, including the cast in RoomGameManager. The numeric values do not change, so a stored or serialized status would still read the same. Other files probably also use the aliases, and the build will show where.

Behaviour should not change at all, because each old spelling was already equal to OK. The point worth checking is that every pair of sender and listener still agrees. That covers login leading to user data and then the socket login, config loading, room listing, joining rooms, and leaving rooms. The error branches must still route to ERROR. A test should fire each event with OK and with ERROR and assert that the listener takes the matching branch. A compile-level check confirms that no alias names remain.